When a move or stop group is not flagged internal_use, its communication object is created with a different 1-byte function type from the one the rest of the project now uses for plain 1-byte bus values. Other components (percent, scaling, analog one-byte displays, dimming levels) register these values under one shared type. The move and stop objects should follow that convention, so that bus groups of the same width get the same kind of object across components.

Right now the move and stop paths in this component each pick one of two function types for KnxGroupIntoCommObjExt. Groups flagged internal_use go in as T_HVAC_FANCOIL. Bus groups go in as T_UINT8. The comment above the move branch says the two paths are meant to produce different object kinds, and I want to keep that split. The problem is only the bus branch. Elsewhere, 1-byte bus values such as DPT_Percent_U8, DPT_Scaling, DPST_percentU8 and display1byteunsignedvalue are all being folded into value1byte. That leaves T_UINT8 here as the odd one out for the same kind of payload.

I could define a new type just for this component, or fold the internal_use branch in too. Neither fits. The internal_use path has to stay different, so T_HVAC_FANCOIL stays as it is. The bus path should reuse the shared value1byte type so it lines up with the other components. Nothing else in the method changes. Both calls still pass read-at-startup true, no parent object and false for further attachments. move_comm_obj and stop_comm_obj are still written from com_obj._index, and a null return still aborts with false, leaving earlier attributes on the node.

I still need to check whether T_UINT8 is referenced anywhere else, and whether the code that maps a function type to ETS object settings handles value1byte the same way. Probably it does. A test should build a component with non-internal move and stop groups and assert that both objects come out as value1byte. It should also check that internal_use groups still come out as T_HVAC_FANCOIL.